Deleting a detail line from the grid's right-click menu behaves differently from the other setting forms. Here the deleted line's values are overwritten without the grid reacting to the deletion, and a blank (null) cell in a following row can crash the delete. Deleting a line should clear it as a normal edit, pull the lines below up, and leave the last line empty, the same way on every form.

Right now the handler starts at CurrentRow.Index. With CellValueChanged unhooked, it copies each following row up one row, stopping at the first row whose column 1 is "". Then it blanks the row it stopped on and re-hooks the handler. So the deleted row's values are simply replaced, and no change event ever reports that the line was removed. Anything that depends on CellValueChanged, probably totals or linked fields, goes stale. The stop test also calls Value.ToString() on column 1, which throws if that cell is null rather than "".

I'll blank the current row's columns from 1 upward while the events are still live, so the normal handlers see the deletion. Then I'll call the grid's MoveLinesUp(row), which shifts every later row up, clears the last row, leaves column 0 alone, and sets InValueChanged so the shift raises no events. This drops the null-prone stop test and the duplicated unhook/re-hook code, and the sibling forms make the same switch. Tests should cover deleting a middle row and the last row, check that later rows move up and the final row ends empty, check that the handlers fire only for the clearing step, and check that null cells no longer throw.